The topology-relation setting code in the connector does not build against the current model. Its switch uses element-type labels (ACPower, Rack) and a function-type flags enum name that do not line up with the types the cases actually cast to (Model.Machine, Model.PhysicalGroup). The connector needs to compile again and keep mapping machines, racks and network devices to the same relation types.

Right now the switch on the element type has a case labelled ElementType.ACPower that casts the target to Model.Machine, and a case labelled ElementType.Rack that casts to Model.PhysicalGroup. The network-device case tests FunctionType bits through NetworkDeviceFunctionType. Those labels and that enum name probably don't match what the model currently defines, so the file won't compile. I could add aliases on the enums so the old spellings keep working. But the cast types already say which element each branch handles, and the other connector files are moving to ElementType.Machine and ElementType.PhysicalGroup too. So I'll relabel the cases as Machine and PhysicalGroup, and test the switch flags through FunctionType.

One thing to watch: C# rejects duplicate case labels. I need to check that no other case in this same switch already uses Machine or PhysicalGroup. Behaviour should not change otherwise. A physical group that isn't a rack still leaves the setting alone. A switch with StorageControl or ManagementControl still maps to ControlNetworkDevice. Any other switch maps to NetworkDevice, and a non-switch maps to MachineNetwork. Tests should pin down those three network outcomes, the rack versus non-rack physical group, and that an element type with no case still throws.